The core game controller has several misspelled identifiers: `repeatGroud` on the answer character style, `allCharPotion`, `pressLenghtCount`, `FromatRecordInfo`, a local `chartBtn` that holds a char button, and `allAuswerLenth` in the answer layout maths. They make the code harder to read and search. `repeatGroud` is also read from the answer box script, so the misspelling leaks into another class. I want these names spelled correctly and to match what they hold, with no change at all to gameplay, layout, animation or saved records.

The controller works, but several names are misspelled, and it is time to fix them. The character style has a sprite field `repeatGroud` that sits beside `background`, `hintedBackground` and `revealedBackground`. It is clearly meant to be the repeat background, and the answer box's `RepeatFlash` coroutine assigns it to `m_Bg`. The list of ring positions for the char buttons is `allCharPotion`. The counter for consecutive presses is `pressLenghtCount`. The method that serialises the record is `FromatRecordInfo`. A local holding a `CharButton` is called `chartBtn`. The total answer width in the layout code is `allAuswerLenth`. None of these is a bug in itself. But `allCharPotion` reads like "potion", and grepping for "position" or "format" misses these names entirely.

My plan is a pure rename with no behaviour change. The style field becomes `repeatBackground`, to match its siblings. The position list becomes `allCharPositions`, the counter `pressLengthCount`, the method `FormatRecordInfo`, the local `charBtn` and the width `allAnswerLength`. I could also add comments or wrap these in clearer helpers, but that adds churn with no payoff. The names themselves are what is wrong, so renaming in place is enough.

The only name that crosses a class boundary is the style field. Its one outside use that I know of is in the answer box's repeat flash, and I update it there as well. I still need to search the project for any other readers of `repeatGroud`, such as editor scripts or prefab tooling. The field carries `[NonSerialized]`, so renaming it does not orphan any inspector data. It is filled in code from `m_AnswerLayoutParams[answerParamIndex].answerReapeat`. That source field has the same kind of typo, but it is not marked non-serialized on its own line, so it is probably serialized on the layout params. Renaming it could drop values set in the inspector unless I add a migration attribute, so I am leaving it alone. Everything else I am renaming is private or local to this class, so the compiler will catch any use I miss.

`FormatRecordInfo` only builds the record string. The storage keys "hintrecorder", "dailyrecorder" and "create_puzzle_recorder" stay the same, as do the level id and the fetched puzzle id used as sub-keys. Existing saves therefore load exactly as before. The position list is cleared and filled in `SetCharPosition`, read when the char buttons are created or reused, and read as the tween targets in the shuffle. Every one of those sites has to move to the new name together. The press counter is reset when `answerStyle == 2`, incremented or reset in the style 0/1 branch, and checked in `pressLengthCount >= 3 && pressedString.Length != 1 && answerStyle != 3 && !isTutorialLevel`. I keep all of that logic exactly as it is.

The edge cases here are about missing a reference, not about runtime behaviour. A half-renamed private field will not compile, which is reassuring. A public field read through reflection or by string name would break silently, so I will grep the project for the old spellings before I finish. The local `charBtn` sits in `OnCharBtnClick`. Elsewhere in the class there are other locals with that same name, in the button creation code, so I need to check the scopes do not collide.

For verification, the project must build cleanly and no old spelling may remain anywhere. Beyond that, a quick play check should confirm several things still work. A repeated word should still flash the repeat sprite and colour in the answer box. Shuffling should still tween the buttons onto the same ring positions. Three qualifying presses in a row should still trigger the same hint path. Saving and reloading a level in Easy, Daily and Fetched modes should restore the same progress.